In the top bar payment animation, the three target points that flying sprites head for are stored in fields called A, B and AB. Nothing in those names says which counter each one belongs to, so anyone adjusting where the money, crystals or fans icons land has to trace through Start and the target selection to work it out. Please give these targets names that say which top bar counter each one is. Behaviour must stay exactly the same: same coordinates, same aspect correction, same target chosen for each sprite type.

Start builds three Vector2 targets at the same y position of 565/2. A is at -474.5, B at -331.5 and AB at -133. Each then gets a horizontal nudge: a per-icon scale (229/2, 150/2, 76.5/2) times one minus aspectDiffrence from the TransformWorldPositionToRectTransformPosition singleton. Later the spawning code defaults targetPos to A, switches to B for AnimationSprite.Crystals and to AB for AnimationSprite.Fans, then starts the Move coroutine. So A is money, B is crystals and AB is fans. The name AB is worst, because it reads like a segment from A to B when it is really a separate point. Its x of -133 does not lie between A and B at all.

The fix is a pure rename, driven by how each field is used. I'll call them moneyPosition, crystalsPosition and fansPosition, matching the moneyScale, crystalScale and fanScale locals already in Start. I considered moving the targets into an array or dictionary keyed by AnimationSprite, or making them serialized inspector fields. That would change the structure and how values are set, which is more than this readability task asks for. The existing if/else-if, with money as the default, stays as it is.

The fields are private by default, with no access modifier, so nothing outside the class should reference them. Still, it's worth a quick project search for A, B or AB in any partial or reflective use, though probably there is none. Start assigns Vector3 values into Vector2 fields through implicit conversion. I'll leave that alone to keep the values identical. Since only names change, the values each sprite type flies to must come out exactly as before. A quick manual check is enough: trigger a money, crystals and fans payment and confirm each sprite still flies to its own counter.